The billing question parser misreads some everyday questions. A plain word in front of "challan" or "dc" (for example "show challan") is taken as a document number, though real numbers always contain a digit. A period phrase is also recognised when it sits inside a longer word. When a custom-period phrase is recognised, it stays in the leftover text and can end up as a document number or party name. Questions should parse to what the user meant: document numbers only where a number was written, and period words not leaking into other fields.

Today `BeforeChallan` accepts any 2–25 character run of letters, digits, slashes and hyphens before "challan", "chalan" or "dc". So an ordinary verb or noun is captured as a document number. A real number such as "A-17" always has at least one digit. I'll put a lookahead at the start of the capture that needs a digit somewhere in the token, after any letters, slashes or hyphens. The existing character class and length limit stay as they are, so "A-17 challan" and similar forms should still match.

`MatchPeriod` currently uses an ordinal `Contains`, and its doc comment admits that a phrase inside a longer word matches. That causes false periods. I'll switch the test to a regex with `\b` on both sides of the escaped candidate. The removal step in the parsing method uses `string.Replace`, which would still cut the phrase out of the middle of a word. It gets the same word-bounded treatment so that matching and stripping agree. One point to check: `\b` only works if every phrase starts and ends with a word character. I should confirm that across the phrase lists, because a phrase with punctuation at either end would silently stop matching. The patterns are built on each call rather than compiled. I accept that here because the lists are probably short.

For the Custom case, the method still returns `RelativePeriod.None`, but it now reports the matched candidate as the phrase instead of null. That way the caller strips it from `remaining` before looking for amounts and document numbers. The comments on both sides need updating to say this. Tests should cover these cases:
- "show challan" gives no document number.
- "A-17 challan" still works.
- A period phrase embedded in a longer word is not detected.
- A custom phrase yields period None and is absent from the leftover text used for the other fields.